The playback form checks whether each graph of the active pair is stopped before calling StopWhenReady, but those checks use a state type and member name the reworked DirectShow wrapper no longer provides consistently. The form should build, and stopped graphs should still be readied while running or paused ones stay untouched.

When mintGraphState is 1, this block checks mGrp and mGrp3; otherwise it checks mGrp2 and mGrp4. For each, it calls StopWhenReady only if .State equals FilterGraphManager.FilterState.State_Stopped. Elsewhere on the form the same test is written against a bare FilterState.Stopped, which is a different name for the same idea. The wrapper is moving to the project's own COM definitions and its own state enum nested in FilterGraphManager, so I am replacing both spellings with that one enum, FilterGraphManager.GraphState.Stop. I am not adding a local alias or keeping the old names, because that would leave two parallel vocabularies.

The behaviour I want stays the same. Only a stopped graph gets StopWhenReady. A running or paused graph keeps its state. The fields are now created with New, so reading .State without a Nothing check still works. I still need to confirm that the value State reports for a stopped graph matches GraphState.Stop. A test should pin down two cases: a stopped graph in each branch receives StopWhenReady, and a running one does not.